When two enemies walk into the sniper trigger close together, the first one never resumes running, because its shooting routine ends up acting on the newer enemy. Also, an enemy killed mid-shot still damages the player's health bar. Each enemy should finish its own shooting sequence and then resume, and a dead enemy should deal no damage.

ShootPlayer takes no arguments and reads the class member Enemy, which is probably reassigned each time a new enemy enters the trigger. When a second enemy arrives during the first one's waits, the first coroutine resumes and unpauses the wrong splineMove. The fix is to pass the enemy into the coroutine so each run keeps its own reference. I prefer this to guarding the member or refusing new triggers while one is active, because overlapping snipers are legitimate. The parameter shadows the member inside the coroutine, which is what I want. While here, I need to fix the wait: it plays "ShootStraight" but times itself from "ShootUp". The test Level fixture then has to set the "ShootStraight" length.

The damage step runs after the first wait with no check. An enemy destroyed during that wait still takes a quarter of the bar. I will gate the fillAmount change on the enemy still existing, the same way the later resume step already checks. Tests should cover two cases. First, a second enemy entering mid-shot must not stop the first from being unpaused with "RunForward" playing. Second, an enemy destroyed before the damage step must leave the bar at 1.